The task-status checks (completed / pending upload) are called with argument names that no longer read the way the task repository thinks of them: "related visitee", "is part of JP", "JP trip", "JP task date", "type". Executors are inconsistent, some passing a "scheduled date" and others a "JP task date" for the same value. I want every executor to use the repository's current vocabulary (customer user, user to visit, journey plan, from-timestamp, task type) so the calls build and read plainly. Which task counts as completed or pending must not change.

This executor asks `_taskRepository.IsTaskCompleted` and `IsTaskPendingUpload` about a task. It passes the supplier, the current user id, and then named arguments: `relatedVisiteeId`, `isPartOfJp`, `jpTripId`, `jpTaskId`, `jpTaskDate` and `type`. The date is the day part of `ScheduledDate`, or the default date when there is none. Other executors use the same old names, or pass most values by position and name only `scheduledDate` and `taskType`. The repository's parameters are probably being renamed to `customerUserId`, `isUserToVisit`, `journeyPlanId`, `journeyPlanTaskId`, `documentId`, `fromTimestamp` and `taskType`. That still needs a look. Named arguments are bound by name, so every caller that uses the old names stops compiling once the parameters change.

I only rename the argument labels. Each one keeps the same value. `customerUserId` still gets `VisiteeId`, `journeyPlanId` gets `JourneyPlanId`, and `fromTimestamp` gets the scheduled day. That leaves the status lookup exactly as it is. I keep named arguments here instead of switching to positional ones, because this call skips optional parameters such as `documentId` and `tripId`. Positional arguments would have to fill those in and would depend on parameter order. The executors that pass values by position only need their `scheduledDate:` label changed to `fromTimestamp:`. Their positional arguments also need checking to confirm they still line up with the parameter order. Executors that pass `OrderId` and `TripId` move to `documentId`, and `tripId` keeps its name. I'll also drop `using Alvevo.Arclight.Base.Core.Models.Utils`, which nothing here appears to need. I should check that before removing it.

A test should pin down that a task completed on its scheduled day, for a given customer and journey-plan task, is still reported as completed and pending upload as before. The same check should cover a task with no scheduled date.